Saving a contractor through the repository goes wrong in two ways. Its existing banking information is wiped before the bank accounts are handled, even when the DTO carries no bank accounts. Its catalog (CatalogId) is written to the marker field instead of the catalog field. Both should be persisted correctly.

In the bank-account update path, once the domain contractor `iContractor` is found non-null, the code sets `iContractor.BankingInfo = null` unconditionally. Only after that does it check `contractor.BankAccounts == null` and return early. So a save whose payload carries no bank accounts still clears the stored banking info. That looks like a leftover reset that does not belong there. I am dropping it so banking info is only touched when accounts are actually supplied. Whether the later account-handling code needs its own reset still needs a look.

In the mapping of `contractor.CatalogId`, the identifier `zneidentifier` is built from the catalog element's id and guid, then passed to `FContractors.SetZnacznikKh`. That setter is probably for the contractor's marker, not its catalog. Calling `SetKatalogKh` matches the source field. The variable name is unclear and I leave it as is.

Tests should pin down three things: a save with null BankAccounts keeps the existing banking info, a set CatalogId lands in the catalog field, and the marker is left unchanged.